Two combat behaviours need fixing and test coverage. First, when a selected monster's target ring is hidden and then shown again, the ring should still be on the monster afterwards. Second, a line attack should hit only what stands ahead of the role along its facing, never a monster behind it. Both show up in play as a lost selection marker or hits that look wrong.

I suspect two faults. The first is that toggling a hanger effect off and on again with showHideEffect loses the target ring, so hasHangerEffect(2) is false once it is shown again. The second is that FightControl.getAttacksByLine probably tests distance along the line without checking which side of the role the target is on. That would let a monster directly behind count as a hit. I still need to read both paths closely before changing them. The fix belongs in those two places rather than in callers, because every skill and selection goes through them. The tests go beside the existing monster tests, next to the hanger-effect checks, and reuse walkToMonster and selectMonster.

For the ring, the test selects the monster and asserts that effect type 2 is present. It then hides and shows the effect and asserts that it is still there. For the line, the edge case is motion: the monster may still be walking and the role still moving. So I step until the monster's walkingPath is empty and role.getMoveingLength() is zero, allowing up to 10. I set role.direction with MathUtil.getDirectionByPoint toward the monster and expect MONSTER in the result of a line of length 1000. Then I face the opposite way and expect it to be absent. I use the same arguments both times, so only the facing differs. At the end I restore the original direction so later tests are not affected.